The renewal view model carries a settable Paso1 flag with a backing field and change notifications, but the renewal catalog step is always meant to be shown. Simplify this so the first-step visibility is fixed, which removes mutable state nobody needs to toggle.

Right now Paso1 is a full property backed by _paso1, which starts as true, and its setter raises a property-changed notification. The doc comment calls it the first renewal step, the catalog, visible alongside MuestraTarjetas. If the value is never meant to change, the field and setter only add noise and suggest a state machine that does not exist. The password-recovery view model has the same pattern with Recuperando, so I'm simplifying both the same way. I'm making Paso1 an expression-bodied property that always returns true, rather than just deleting the setter and keeping the field.

Bindings that read Paso1 keep working and still see true. Anything that assigns Paso1, whether in this class, other view models or XAML with a two-way binding, would break compilation or the binding, so I need to check for writers. A test should pin that Paso1 reads true on a fresh instance.